Callers need one way to ask an ATC controller whether it serves as a given kind, such as tower, ground, approach or ATIS. Today each kind needs its own check. Combined positions must count too, so a combined tower answers yes for tower. This keeps the answers consistent across callers.

Today ATCController has a set of per-kind checks: IsTower, IsGround(), IsClrDel(), IsApproach, IsDeparture, IsCenter, IsATIS, IsFSS, IsUnicom and IsRadarDirector. It also has the private TypeIn, which only compares the raw Type value against a list. Callers that hold an ATCControllerType value have nowhere to send it that respects the combined-kind logic. Using TypeIn alone would be wrong, because a combined tower's Type is not literally Tower.

I'll add a default indexed read-only property that takes the kind. It dispatches to the existing checks, so the combined-kind rules stay in one place. A kind with no dedicated check falls through to TypeIn, and an unset Type still returns False there. Making it Default lets callers write ctlr(kind). A test should pin down that a combined tower/ground controller answers true for both Tower and Ground. It should also check that a kind outside the list matches only its exact Type.